Building a blueprint always plays the same crafting-complete sound, so repeated builds sound identical. Designers want to set up a few build sounds in the UI sound database and have one picked at random each time something is built. Databases with no build sounds set should keep the current sound.

Right now the sound database has a single CraftBuildComplete event and no notion of a build-specific sound. Placing a blueprint is now an explicit step: the state machine checks requirements, builds, and removes items. I want a sound event list, Build, on the database, defaulting to empty. I also want a method that picks from it, so the fallback rule lives in one place instead of at every call site. I check IsDefaultOrEmpty, not just Length, because a deserialized asset may leave the array default. When the list is empty, I play CraftBuildComplete. The caller passes in the Random, so it controls the source and tests can seed it. The index comes from random.Next(Build.Length), whose upper bound is exclusive, so it always stays in range.

Playing the sound needs a world, so I read Murder.Game.Instance?.ActiveScene?.World. If there is no running scene, I skip the sound rather than throw. The actual playback goes through SoundServices.RequestSound with the given position. The game profile gets a Sounds accessor so the state machine can reach the database. Tests should check three things: the fallback when the list is empty, that the pick always comes from the list when it is set, and that nothing throws without an active scene.